When a user cancels a calculation, the custom Excel function that overrides GetFormulaResult still sends its request to the bridge service. Cancellation should stop the calculation before any bridge call, as the base behaviour does. This avoids wasted round-trips and keeps results the user abandoned from coming back.

The override of GetFormulaResult in the shared Excel functions carries a doc comment saying that, unlike the base version, it does not check cancellation before calling the bridge. It goes straight to AsyncHelper.RunSync on GetFormulaResultAsync. A token that is already cancelled is therefore ignored, and the bridge is called anyway. I could check the token in each caller or in Evaluate. Calling the existing CheckCancelation at the top of the override is simpler, because it brings the override back in line with the base. I also drop the comment, since it describes exactly the behaviour I am removing.

The test builds a ClCalcFunction with a cancellation token that is already cancelled and a valid argument list. Evaluate should throw OperationCanceledByUserException, and FakeBridge should record no calls. That pins down both the exception and the ordering: the check runs before any bridge request.